Building the list of filter sources for a level can crash with a null reference when one of the level's members has no matching filter member in the filter view model. Instead, such members should be skipped so the completed event still fires with the sources that do exist. This keeps the filter UI usable.

In three places in the namespace Synetors.Olap.Xmla, the code walks a collection of IMember, asks filterViewModel.GetFilterMember for each one, and adds fltrMbr.FilterSource to result. It does this without checking what comes back. When GetFilterMember returns null, probably because the member is not loaded or not tracked in the view model yet, the property access throws. GetFilterSourcesCompleted is then never raised for that request. I am adding a null check in each of the three loops so that an unmatched member is simply left out.

I could make GetFilterMember create a missing entry, or throw a clearer error. But other callers may rely on its current behaviour, and that still needs a look. Skipping at these call sites is the narrowest fix.

One edge case: the result can now be shorter than members, or even empty. Consumers of GetFilterSourcesCompletedEventArgs should be checked for any assumption that the counts match. A test should feed a member that has no filter member and assert that the completed event fires with only the matched sources.